When a picture-in-picture playback panel reconnects to its engine, the old video surface is not cleaned up. Duplicates pile up, and disconnecting leaves a stale view behind. A reconnect should replace the surface, and a disconnect should leave the panel's playback area empty.

The video view lives inside the panel's `_PlaybackViewPlace` grid, which is the "pv" child of the panel's frame. The teardown paths still call `_RootLayout.Children.Remove(_VideoView)`. The view is not a direct child of the root layout, so that call probably does nothing. We then null `_VideoView` while the control stays in the grid. The same mistake appears in two places: the disconnect-remove handler and the reconnect path that destroys the old surface. Both need to remove from `_PlaybackViewPlace` instead.

While here, `ManualUpdateLayout` sets `bNeedToForegroundInWPF` for `_Index >= 0`, which is effectively every panel. I intend to limit it to `_Index > 0`. Index 0 is probably the main channel, which should not be forced forward; I still need to confirm that against the engine side.

A test should create a panel with index 1 and check that the "pv" grid holds exactly one view. After an engine connect, it should still hold exactly one view, and that view should be a different instance. After removing that view on disconnect, the grid should be empty.